The parameters of the player's mouse-look toggle and of the horizontal camera's target-rotation setter have been renamed. The code that attaches and detaches a player still calls them with the old argument names, so the project no longer builds. Attaching and detaching a player needs to behave exactly as before, and it needs to compile against the renamed signatures. Ending a carry should also be possible without saying whether the player's position gets adjusted, with adjusting as the default. That keeps simple callers short.

AttachPlayer passes named arguments in four places. It calls SetMouseLookScripts with `enable:` both when attaching and when detaching with disableMouseLook set. It calls mouseLookXScript.SetTargetRotX with `applyRotation: false` for localRotationOnEnter and localRotationOnExit. In C#, named arguments bind by name, so once those parameters are renamed to `canLook` and `applyInstantly`, every one of these calls stops compiling. Positional callers are not affected. The fix is to update the names at each call site. The values stay the same, so behaviour doesn't change: mouse look is still turned off on attach and back on on detach, and the target rotation is still only stored. On detach, ApplyRotations() still runs right after it. I'd rather rename than switch these calls to positional arguments, because `false` on its own reads poorly and the name documents the intent.

StopCarryingPlayer currently requires manipulatePosition while manipulateEuler is already optional. I'm giving manipulatePosition a default of true so a plain StopCarryingPlayer() call means a full release. Existing callers that pass the value explicitly still work, for example the resurrect path with `manipulatePosition: false`. Both parameters now being optional raises no ordering problem.

Related call sites elsewhere also follow renamed APIs, such as the controller-type enum and the respawn arguments. Any remaining uses of the old parameter names across the project still need a search. To verify, the build should succeed. Attaching with disableMouseLook should freeze looking and detaching should restore it. Attaching with cameraX.isChild and keepRotationOnEnter false should land on localRotationOnEnter. Detaching should end at localRotationOnExit after ApplyRotations.